Each data read/write request remembers the batch buffer it was built with, so its responses are later decoded against that buffer and not a newer one. Today every send path, in this class and in a related one, writes the "level-id" key for that association by hand, and the lookup and cancel paths build the same key separately. If any one of these drifts, responses quietly fall back to the wrong buffer or entries never get cleaned up. Storing, looking up and removing should all use one shared key, with no change in behaviour.

Right now, after a data request is queued and yields a non-null SendDataIdItem, the code stores the current dataRWCommandBuffer in dataRWCommandBufferByQueue under the key sid.Level + "-" + sid.Id. This happens in two send methods here and in two more in another file, which set it up after SetCommandMulti at queue level 4. GetQueuedRWCommandData rebuilds the key from queueLevel and queueId and falls back to dataRWCommandBuffer when nothing is stored. The cancel path rebuilds it again to remove the entry. That is five or more copies of one string format, and storing, looking up and removing only work if all of them match.

I'll add a private static key builder that takes queue level and id, and a protected method that records the current dataRWCommandBuffer for a given SendDataIdItem. It has to be protected, not private, because the other file needs it, probably a subclass. The lookup and the Remove call will use the key builder directly, since they only have level and id, not a SendDataIdItem. I'll keep the key format exactly "level-id" so nothing already stored or compared changes. The null-sid early return in this file stays before the store, as now. I won't change the fallback to dataRWCommandBuffer.

The other file's two call sites have to switch to the new method in the same change. A test should check that a buffer recorded for a queued request is the one GetQueuedRWCommandData uses even after dataRWCommandBuffer is replaced. It should also check that cancelling removes the entry, so the lookup then falls back to the current buffer.